The code that fills the system-info map reads the memory channel count from the OC mailbox using a bare number (185). Nobody reading it can tell what that number means, and it can drift from where mailbox commands are defined. The read should refer to a named command, with the same result.

Right now the info dictionary gets "NumMemoryChannels" by resolving IOcMailboxAccess and calling ReadMailboxValue(185, true), then ToString. The 185 is an unexplained literal. If the mailbox command ids are kept as named values on OcMailboxAccess, this call site duplicates one of them by hand, and a later renumbering there would silently miss this read. I want to reference OcMailboxAccess.NumMemoryChannels instead. I expect that member already exists, since nothing else changes alongside this, but I still need to check that it is there and equals 185. A new constant defined locally here would just move the magic number around.

Behaviour should not change. The second argument stays true and the string conversion stays the same, so the map value should be identical. A test should mock IOcMailboxAccess and assert that ReadMailboxValue is called with 185 and true. It should also confirm that "NumMemoryChannels" holds the mocked value's ToString text.